In the photo geometry fitting code, a constant called minDim actually limits where the crop centre can sit, not any size. A comment has to warn readers about this. The name should state what the value does, so the code reads correctly without that comment and the behaviour stays the same.

When a geometry does not fit, the routine first clamps the crop centre (CropX plus half of CropWidth, and the same for Y) to lie between 0.05 and 1 − 0.05. It then shifts CropX and CropY so the crop sits around that clamped centre. The constant holding 0.05 is named minDim, which reads like a minimum crop dimension. A comment is there only to say the name is wrong. The Spanish comment above it already says the centre is kept between 5 % and 95 %. I'll rename it to centerMargin and drop the warning comment, since the name now says the same thing.

This is a pure rename. The value 0.05, both Clamp calls, the early return when Fits holds, and the bisection that follows all stay the same. Nothing outside this method uses a local const, so no other code needs to change. Any existing test of the fit behaviour, such as centres clamped to [0.05, 0.95] and already-fitting geometries returned unchanged, should pass without edits.